In play, a knife thrown at a creature never reaches it, and no test covers the throw. The player picks up a knife, equips it, holds the right mouse button to charge, then left-clicks aimed at a crab. The knife should leave the hand, fly to the crab, hurt it, and come to rest near it. Other tests that look for a thrown item must still find the right one now that a knife is also on the ground.

The creature tests already spawn crabs and count them, but nothing drives a weapon throw end to end. In the host's setup, items sit on the "Usable" layer and players on "Player", and nothing stops those two layers from colliding. A thrown knife probably hits the thrower's own collider and drops at their feet. Creatures get the "Enemy" layer but no "Enemy" tag, so hit code that checks the tag probably ignores them. The crab's CharacterController is 1 high with its centre at 0.5, which is likely too low for a knife flying at hand height. So I make Usable ignore Player, tag creatures "Enemy", raise the body to 1.4 with its centre at 0.7, and shrink the bite box so it does not swamp the taller body.

The test walks the player onto the knife with "hold W" until they reach it, presses Space, and checks the equipped weapon is "Knife". It waits until the player has taken damage, so a crab has closed in, then picks the nearest crab. It holds Mouse1 for 60 frames, aims at the crab's x and z with invariant culture so a comma-decimal locale does not break the command, clicks Mouse0, and releases. It then checks that the hand is empty, the crab's health has dropped, and a "Knife(Clone)" lies within 3 units of the crab. Because a knife now also lies about, the older throw test must select the EnergyBar by id instead of any active item that has a Rigidbody.